When the CefGrpc web renderer fails to start on the first render, for example because its executable is missing or cannot be launched, the mashup never tries to start it again. Every later render keeps failing, even after the problem behind the failure is fixed, and the only way out is to dispose the mashup and create a new one. A render that comes after a failed first start should attempt to start the renderer again and succeed if it now can. A test should cover this recovery.

The ensure-started method in the gRPC mashup takes the lock, returns early if `_grpcStarted` is set, and otherwise sets `_grpcStarted = true` before calling `RestartGrpc`. The existing comment already admits the problem: because the flag is set first, a failed first start is never retried there, and recovery depends on the RpcException path. If `RestartGrpc` throws before a stream exists, that path probably never fires. The flag stays true with no live stream, and every later render skips the start.

My fix is to make `_grpcStarted` mean "a stream is open." I move the assignment to the end of `RestartGrpc`, after `StartProcessingResponses`, so it only becomes true once startup has fully succeeded. I also clear it in the close path, next to where `_stream` is set to null. That way any close, whether from an error or a shutdown, lets the next call start again. I prefer this to catching the exception in the ensure-started method and resetting the flag there. A try/catch would fix only the first-start case and leave the flag and the stream free to drift apart elsewhere. Both the set and the clear happen under `_lock`, so concurrent callers still see a consistent state. I still need to check whether other code relies on the flag being set before `RestartGrpc`, for example a re-entrant call made during the start. I also need to update the comment to describe the new rule.

For the test, I extend the test `Mashup` helper to take an optional `exePath`, and set `SkipProcessStart` only when no path is given. The test points the mashup at a temp path that does not exist and expects the first `Render` to throw `CefSharpException`. It then copies `/bin/true` to that path and checks that the second render on the same mashup returns a 40×30 image. Cleanup disposes the mashup, shuts down the channel and deletes the file.